The picture editor page uses several misspelled names: the bitmap fields for the original image and the adjusted image, the photo cropper field, and the angle variable in the rotate routine, which is called "radiance" but holds radians. These names make the code harder to read and search, and the comments repeat the wrong spellings. Please give them correct, readable spellings everywhere they appear in the page, comments included. The editor must work exactly as before for loading, cropping, rotating and adjusting a picture. This is a readability cleanup with no change in behaviour.

The page keeps a set of SKBitmap fields for the stages of editing: the original, the rotated working image, the crop result, the adjusted preview, the finished image and a black-and-white preview. Two of these are misspelled, orignalbit and adjutbit. The cropper field is photcroper, and PErotate turns degrees into a value it calls radiance, which is a different physical quantity from the radians it actually holds. None of this is a functional bug, but a search for "adjust" or "original" misses these fields. The radiance name also suggests something the value is not, so a reader has to stop and check.

I want originalbit, adjustbit, photocropper and radians. These follow the pattern the other fields already use, such as rotatebit, cropbit, donebit and bnwbit, so the page stays consistent. I thought about a bigger rename, for example PascalCase or a field prefix like _adjustBitmap. That would touch every field, including the correctly spelled ones, and turn a spelling fix into a style overhaul. Keeping the lowercase "bit" suffix makes the change small and easy to review.

The fields appear in several places, and each needs the new name. They are declared at the top of the class and initialised in the constructor, where the stream is copied into originalbit. adjustbit is used in the paint handler's adjust branch. The Done handler copies adjustbit into donebit and rotatebit. PETransferPixels takes its destination pointer and colour type from it, and the Adjust option creates it with rotatebit.Copy(). photocropper is created and added to the grid when cropping starts, and Done reads its CroppedBitmap. radians is used only inside PErotate, for the sin and cos calls. The comments also name these fields: in the paint handler, and in the summary and inline comment of PETransferPixels. They must change too, or they would point at names that no longer exist.

All of these are private members or locals of one class, so nothing outside the class should reference them. The compiler will catch any code use I miss, which makes the rename low-risk. Comments are not checked by the compiler, so I will search the whole file for each old spelling to be sure none is left. I should also check the page's XAML for any x:Name matching an old spelling, though these fields look hand-declared in code-behind. Likewise I should confirm nothing looks them up by string, through reflection or bindings. That is unlikely for private fields, but it is worth a quick look.

The rename must not change what any statement does. The same bitmaps are created, copied and drawn in the same order. PETransferPixels writes into the same object, which is now named adjustbit. After a crop, the same aliasing between rotatebit and donebit still happens, and its comment stays as it is. I am deliberately not touching logic in this pass, so the review can be purely about names.

For verification, the main thing a test can pin down is that the project builds and the editor behaves as it did. Loading an image should show it. Cropping should produce the cropped image, and Done should keep it. Moving the adjust sliders should show the live preview, and Done should commit it. Rotating by some angle should give a canvas of the same size as before. A quick manual run through each option, or an existing UI test if there is one, should confirm that renaming did not break any of these paths.